When map data is loaded, tiles whose X equals the map width or whose Y equals the map height are kept, even though they sit one past the last valid column or row. A 20x20 map should only keep coordinates 0 to 19. Tiles at the far edge need to be discarded so they never end up outside the grid.

While parsing each tile, the loader reads X and Y from the coordinates, parses the HexType, and skips the tile if it falls outside the map. The check today uses "x > mapData.width" and "y > mapData.height", and the comment above it says bounds include the width and height. That is an off-by-one error. With zero-based indexing, a map of width 20 has columns 0 through 19, so a tile at (20, y) passes the check. It is probably written into a grid sized width by height later, or at least counted as part of the map when it isn't. Keeping the comparison and only changing '>' to '>=' on both axes is the smallest correct fix. Clamping the coordinate instead would quietly move the tile onto a real cell, which is worse.

The comment also has to change, because it currently documents the wrong rule. Negative coordinates are already dropped and stay that way. I still need to look at how the grid is allocated and indexed elsewhere, to make sure nothing else assumes the inclusive bound. A test should load a 20x20 map with tiles at (19, 19), (20, 0), (0, 20) and (-1, 0), and check that only (19, 19) is kept.